In auto play, a deep fly caught in centre with a runner on third and fewer than two outs should let the runner tag up and score when he beats the throw. Today that run does not seem to come home reliably, which makes sacrifice flies, a basic scoring play, misbehave.

Get_ThrowBase picks the lead runner that a throw can still reach first. When no runner can be caught, it falls back to trail, the base the rearmost runner is heading for. With only a tagging runner from third, trail is home (0), so the centre fielder throws home at a runner he cannot beat instead of holding the ball. That pointless throw is probably what keeps the play from ending cleanly with the run counted. I only want to drop the fallback when trail is home. The fallback still applies for other bases, and a -1 target still means the fielder holds the ball and the play ends. I also want to bring the summary comment in line with this.

To test it, I can use auto mode with hit ball table entry 38, the deep fly to centre. On each TOOTA with fewer than two outs, I force a lone runner on third and note the inning score. I read the out count at HIT, because the pitches before contact can change it. Then I wait for JUDGEMENT_EVENT and require a fly out with the score raised. One success in up to ten attempts should absorb any run-to-run variance.